When a second file is opened after a first one, some fuel-page fields keep the first file's values: the IL78 factor, the receiver refuel service type (with its checkbox and text), and the boom stored angle. Saving the second file then writes values it never contained. Opening a file should give the same result as opening it alone.

The fuel control's reset routine clears most refuelling fields before a new file loads. It misses numIL78Factor, chbIL78Factor, chbReceiverRefuelServiceType, cboReceiverRefuelServiceType and numBoomStoredAngle, so they keep the first file's values. It also clears txtTankerRefuelServiceType where it should clear txtReceiverRefuelServiceType, so the receiver text is never cleared at all. I plan to reset each control to its designer default. That means 100 for the IL78 factor, unchecked boxes, SelectedIndex -1 for the receiver combo, which the designer leaves unselected (unlike the tanker combo, which gets 0), and 0 for the boom stored angle. I will also point the text clear at the receiver box. The sensors reset has the same gap for chbHas_TFR, so I fix that there too.

The open/save test should load a first file that has BoomStoredAngle, has_TFR, IL78Factor and receiverRefuelServiceType, then load a second file without them. Both files need nBooms 1 so that each is a tanker. The saved second file should contain "Has_TFR 0" and "BoomStoredAngle 0", and it should contain no IL78Factor or receiverRefuelServiceType. That is what the second file saves when opened alone.